The login handling in the main window no longer compiles. `GlobalValues.currType` is an integer that holds the current layout mode. The code that runs after a Futures, FuturesCN, StockHK or StockCN login still treats it as a `ZDEnumCls.SearchType`: it compares it with `SearchType` members and assigns it to `SearchType` variables. That blocks the whole build. I want these login paths to compile again without changing behaviour. After a login that is not a reconnect, the same search-window tab should still be selected as before, and the same conditions should still skip it.

The code switches on the trade type, and the StockHK case calls `requestLogin` itself. For Futures and FuturesCN, when the login is not a reconnect, it checks that `GlobalValues.currType` is not `SearchType.Hold`, `MoneyFlowSearch` or `RiskSearch`. If that holds, it calls `SetSearchWinTab(1004, 4)`, except in the Futures case with `InnerTradeFlag` and form key 2012 active, which takes its own path. StockHK skips the tab switch when form 2022 is the active market content or when `currType` equals `RiskSearch`. StockCN always calls `SetSearchWinTab(1004, 3)`. Several branches also copy `currType` into a local `SearchType` (`currSearchType`, `currSearchType2`, `currSearchType4`).

The cause is a type mismatch. `currType` is an `int`. C# does not implicitly convert between `int` and an enum type, so both the comparisons and the assignments to `SearchType` locals fail to compile. `MoneyFlowSearch` and `RiskSearch` are also not members of `SearchType` yet. The enum gains them with values 210 and 211, next to `Hold` at 204, so those names resolve.

I'll keep `currType` as it is and make each conversion explicit at the point of use. In the comparisons I cast the enum member to `int`, so the test runs in `currType`'s own type. For the locals I cast `currType` to `SearchType`. One alternative is to retype `currType` as `SearchType`, but that is wrong, because it stores layout modes and other code relies on that. Another is to delete the locals, which probably are not read afterwards. I'll leave that for a separate look rather than mix a cleanup into a build fix.

There is an edge case in the values. Layout modes are small integers, and the `SearchType` members used here are 204, 210 and 211. A mode value should probably never equal them, so these guards likely always pass, and the tab switch runs on every non-reconnect login. The casts keep that outcome exactly as the integer comparison gives it. Whether the guards were meant to test a different value is a real question that still needs a look, but it is outside a change meant only to restore the build. Casting an `int` that matches no member to `SearchType` does not throw in C#; it simply produces an unnamed enum value. That is harmless for locals that are probably unused.

Other parts of the build need fixing too. The `SearchType` enum needs the new members. Elsewhere, a `StockType.traded` reference moves to `FUTURE_OPTION`. Some `SendInfoToFrom` calls switch to `GlobalFormIDDefine` and `InfoType`. Some menu options get new names. A layout case for mode 8 is dropped. None of that affects this file's logic, but the whole set has to land together for the project to compile.

A test should first pin down that the project builds. Beyond that, a FuturesCN login that is not a reconnect, with `currType` at an ordinary layout mode, should select tab 4 on form 1004. The same login flagged as a reconnect should not touch the tab. For StockHK, tab 0 should be selected unless form 2022 is the active market content. StockCN should always select tab 3. On the Futures path, the `InnerTradeFlag`/2012 case should still take its separate branch.